When a shape in target-rectangle mode is converted to the rotation/scale form, the transform parameters it writes (ObjectScaleY, RefX1, RefY1, ObjX1, ObjY1) are glued together with the literal text "secProp" instead of the normal attribute separator. The stored attribute string is therefore malformed, and the values probably cannot be read back. The transform-type checks also still depend on enums from the FigIO layer, which the rest of the drawing and document code is moving away from. Converted objects should store well-formed attributes and keep drawing correctly. The transform-type values must stay compatible with existing documents.

This code reads the object's "TransformType" attribute through DocUtil.GetAttribInt2, with a default of (int)TransformType.Scale. If the type is Scale, it switches the type to Transform and builds a transform string. The first entry, ObjectScaleX=…, has no prefix. Every later entry starts with the literal "secProp" where an attribute separator belongs, so MergeAttrib receives something like "ObjectScaleX=1secPropObjectScaleY=…". That separator is wrong. The parser probably sees one key with a garbage value, so ObjectScaleY and the reference and object points never arrive as separate keys. Further down, the transform branch reads those keys back. It gets defaults instead of the computed values.

The fix for the string is to use ";" between entries. I should confirm that ";" is what MergeAttrib and CDrawProperty split attributes on. The first entry keeps no leading separator, so the result is a plain key=value list.

The enum references are part of a wider cleanup. Related code is dropping the FigIO usings, and DataSec, CProp and the arrow-type enum are being replaced by shared constants in GalneVia.Doc.CC, and CCO by CObject. DocUtil now derives from CC. In this file I will swap TransformType.Scale, Move and Transform for CC.TRANSFORM_TARGETRECT, TRANSFORM_ORIGINAL and TRANSFORM_ROTATION. That covers the attribute default, the type written back during conversion, and the three-way dispatch when drawing. I could have kept the enum and only fixed the separator, but that would leave this file as the last user of TransformType once the FigIO dependency goes. The main risk is numeric values. The comment beside the dispatch says type 1 is move and type 2 is full transform. The new constants must hold exactly the integers the enum did, or stored documents will take the wrong branch. I need to check CC before relying on that.

Edge cases: an object with no TransformType attribute must still be treated as target-rect, so the default has to stay equivalent. An object that is already in rotation mode must not be converted a second time. MergeAttrib must overwrite an existing TransformType key rather than add a duplicate.

Tests should convert a target-rect object and assert that the merged attribute string parses into separate ObjectScaleX, ObjectScaleY, RefX1, RefY1, ObjX1 and ObjY1 values with the computed numbers. They should also assert that TransformType reads back as the rotation constant. Finally, objects stored with the old integer values should land in the same scale, move or transform branch as before.